The utility class is full of casts that do nothing: ints cast to int, ints cast to float next to an operand that is already a float, an instantiated prefab cast back to the type it already has. The same pattern appears in the layout code, where enumerators are cast to the interface they already return. These casts clutter the code, trigger redundant-cast warnings in the IDE, and hide the few places where a conversion really matters. Please remove the redundant casts from these helpers without changing any value, rounding, or overload that is chosen.

The helpers in RsUtil wrap many expressions in casts that look like leftovers. Examples are the color lookup through DBC_ColorListData.GetData, the farm lookup through DBC_FarmData.GetData, the price callback that passes BasePriceValue, the skin color fallbacks from SkinColorAId and SkinColorBId, and the bounds checks against BuffValueArray.Length and BuffDescValueArray.Length. Each of these applies an int cast. An array's Length is already int. For the data fields, I want to check their declared types before removing anything. If ColorId, FarmId, SkinColorAId, SkinColorBId or BuffDescValueArray turned out to be an enum, a long or a float, the cast would be real, and removing it would fail to compile or pick a different overload. I expect all of them to be int. The compiler's redundant-cast analysis is what flags them, so compiling cleanly afterwards is the basic check.

The floating-point sites need more care, because that is where a bad edit could quietly change results. In GetPriceValue, SaleCuttValue is a float, so subtracting it from PriceValue promotes the int to float anyway. Mathf.Ceil gets the same argument, and the int truncation on the result stays. In the normalization helper, dividing by (float)(Max - Min) already forces float division. I keep that cast and remove only the one on the numerator, so the result is unchanged. The comment explains that earlier branches guard the case where Min equals Max, and I leave that in place. In the request-count function, removing the float cast on RequestItemValue is only harmless if RequestCountBuffRate is a float. If the rate were an int, the multiplication would become integer math. I need to confirm its type on CDRequest before touching that line. If it is a float, Mathf.Max(1, FloorToInt(...)) behaves exactly as before.

The prefab helper returns the result of UnityEngine.Object.Instantiate followed by as GameObject. If prefab is typed as GameObject, the generic Instantiate overload returns GameObject directly. The as operator can never produce null there, so I can drop it. If prefab were typed as Object, the as would be doing real work. So I need to confirm the local's type first.

I am not touching the casts in the buff code that convert an int to Ref_BuffDesc or back. Those are enum conversions and are required. The same applies to the (int) truncation of Mathf.Ceil in GetPriceValue. The aim is to remove noise only. Every cast that changes the type or the value of an expression stays.

RsUILayout gets the same cleanup. GetEnumerator on those dictionaries already returns IDictionaryEnumerator. The call to AttachItem there casts parent to RsUILayoutRect, and the comment says the cast selects the overload without alignment. That only holds if parent is not already statically an RsUILayoutRect. I should verify the no-alignment overload still wins when the argument is not cast, and then reword the comment so it no longer credits a cast for choosing the overload.

Nothing here should change behavior, so the tests should pin values down rather than look for new features. GetPriceValue needs checks with several sale rates, including ones where the ceiling matters. The normalization helper needs an in-range price such as 150 in 100..200, expected to give 0.5. The request-count helper needs a check that the result is still at least 1 when the buff is active. The prefab helper should still return a live GameObject. Beyond those checks, the project should build without new warnings.